Command registrations disagree on how they declare whether a command changes the project. Some files say `Mutates:`, others `MutatesState:` or `mutates:`, and some already say `Undoable:`. The result-shape argument is also spelled both `result:` and `Result:`. The hitpoint, waveform and Vari-Audio commands in this file still use `Mutates:`. The registry should speak one vocabulary: each command says plainly whether it produces an Undo step, because that is what callers, scripts and the Undo system depend on. Bring this file's commands into line, keeping their read-only or undoable status as it is.

This file registers the hitpoint commands (detection settings, get, add, move, remove, reset, slice, and conversion to warp markers, MIDI or project markers), the waveform-clear command, a waveform-set command and the Vari-Audio commands. Each one builds a `CommandInfo` with a trailing named argument `Mutates:`. Every command passes `true` except `ClipHitpointsGet`, which passes `false` because it only returns the review list and the stored sensitivity and grid.

The wider problem is naming drift across the partial `DawCommands` class. Other registration files pass `MutatesState:` or `mutates:`, and the auto-name and capture registrations already pass `Undoable:`. The flag is moving to a single name, `Undoable`, which says what the registry really cares about: whether running the command leaves an Undo step. Named arguments in C# must match the parameter name exactly, so this file has to use the new name or it stops compiling once the others agree on it.

I could add aliases for the old spellings on the record. I won't, because that keeps three names for one idea and invites the drift to come back. Renaming at every call site is mechanical and leaves one vocabulary to grep for. I'll keep each boolean value as it is. Every command currently marked as mutating becomes `Undoable: true`, and `ClipHitpointsGet` becomes `Undoable: false`, so the classification doesn't change. The `AllowInScripts = true` initialisers, descriptions, parameters and handlers also stay the same.

The renamed flag makes a stronger claim than "mutates", so I should check that it holds for each command. Several descriptions promise it outright: "Transactional; one Undo" for detection settings, warp, MIDI and markers, and "ONE transaction — one undo step" for slice. The clear-waveform command says "in one transaction". The hitpoint add, move, remove and reset commands describe edits to the session's review list. I should probably confirm their handlers really open a transaction, so that `Undoable: true` doesn't promise an Undo entry that never appears. If one of them turns out not to record one, the honest fix belongs in its handler or a follow-up, not in quietly flipping the flag here.

Other files need the same treatment. The clip registrations swap `MutatesState:` for `Undoable:`, the device registrations swap `mutates:`, and the auto-name and capture registrations fix the casing of `result:` to `Result:`. Those rewrites only compile if `CommandInfo` itself exposes parameters named `Undoable` and `Result`, so the record definition probably changes with them. Anything that reads the old property, such as the command dispatcher, the script bridge or documentation generators, will need a look to make sure it reads the new one.

A test should enumerate the registry and pin down the flag for representative commands. `ClipHitpointsGet` must report not undoable. `ClipHitpointsSlice`, `SelectedClipWaveformClear` and `SelectedClipVariToMidi` must report undoable. Ideally the test also runs one undoable hitpoint command against a session, checks that exactly one Undo step is added, then undoes it and checks the clip's review list is restored. A reflection check that no registration still compiles against an old parameter name isn't needed, because the compiler already enforces that.